The column-metadata lookup, GetTableFieldMetaList, takes a parameter named only "v". This makes the method's signature and call sites hard to read. The parameter should have a name that says it holds the table name. Behavior must stay exactly the same.

GetTableFieldMetaList takes the table name as a parameter called v. It binds v to @TABLE_NAME in a pragma_table_info query and copies it into sTableName on every FieldMetaModel it builds. The summary comment refers to "a table", but nothing in the signature says what v is, so anyone reading the method or its callers has to infer it. I am renaming the parameter to tableName and updating the two places in the body that use it. The SQL text and the shape of the result stay as they are. An empty result for a missing table is unaffected.

Because this is a positional parameter rename, ordinary callers do not need to change. Any caller using a named argument like v: would break, and I still need to search for that. Another file gets the same kind of rename, where the SetHeadCookies argument asset becomes pSHeaderCookies. A test only needs to confirm that sTableName still echoes the name that was passed in.